Several classes that ProcessorFactory builds have short, meaningless names: aef, agr, afx and afb. Anyone reading the factory cannot tell what each named operator resolves to without opening every class. They should be renamed to names that say what they do, so the factory's mapping can be read directly. Behaviour must not change.

ProcessorFactory resolves an operator name through a hashed switch on the name, and each case returns a processor built from the operands. Today those cases use opaque class names. aef reads one operand and maps it through an IScaler. agr is the absolute-value scaler. afx is the IRangeMapper that returns the larger value, or the second one when the two are equal or unordered. afb is the IInterpolator that picks the second operand when the first is above zero and otherwise the third. Their doc comments already say this, so I can choose names that match: UnaryOperation, AbsoluteValueScaler, MaximumCalculator and ConditionalSelector.

I'm only renaming, not changing any logic. Names like ux, bws and baw stay as they are for now, because I haven't yet confirmed what they do. Every construction site of these classes has to be updated, including both switches in the factory and any other code that references them, which still needs a search. I'm leaving the StringTable lookups and hash cases alone. A resolution test per operator name should confirm that the same kind of processor comes back and produces the same results as before.